In the error-logging block that records an unhandled exception as an audit entry, the local names mislead. The bug record is called "logger" and the audit entry is called "manutencao", which is Portuguese for maintenance. Rename them so they describe what they hold, without changing behaviour.

The try block builds a BugRecord from the exception, the database version parameter and two empty strings. It turns that record's ToString into a RegistroAuditoria of type Erro, with the current user name and filial. It then saves it through ControladorAuditoria, and the catch keeps any failure, such as the database being down, from reaching the caller. The code does the right thing. The trouble is only the names: "logger" suggests an object that writes logs, and "manutencao" suggests a maintenance record rather than an audit record.

I am renaming them to bugRecord and auditoria, which match the types they hold. I am only renaming locals; the calls, arguments and the catch stay exactly as they are. Both variables are scoped to this try block, so no other references should need updating, and the compiler will confirm that. There is no new behaviour to pin down with a test. A build and the existing behaviour, where an error is still saved as an audit entry, are enough.